The ancestors chart breaks when it tries to style its person boxes. Working out the template name for a node fails, so small, large and unknown boxes never get their look. Each box should be drawn with the template that matches its size or kind and the person's gender, so men and women appear in their own styles.

The template picker builds the resource key with string.Format, but every call is missing its arguments. "template.ancestors.node.small.{0}" gets nothing to fill {0}, and the large case asks for {1}, also with no arguments. Each of these throws a FormatException before TryFindResource is ever reached. No node type gets a template, and the small, large, unknown and small-unknown branches all fail the same way.

I'll read the gender once, as Person.Biology.Gender lowered with ToLowerInvariant, and pass it to each format call. For the large branch I'll keep the {1} placeholder and pass the lowered node type first and the gender second. The key then ends in the gender, and the unused first argument costs nothing. This needs resources named like template.ancestors.node.small.male and .female for every gender value, so the dictionary still needs a look. I also have to check that Person is never null for Empty and SmallEmpty nodes. A test should check the key built for each node type and gender, and that no exception is thrown.